Boolean columns stored as a bit always read back as false, even when the row holds true, so flags loaded by the query reader are wrong. Reads made while a transaction is open should also run on the current connection and inside that transaction.

Today every Boolean column goes through Convert.ToString and then int.TryParse. A bit column comes back from the reader as a bool, whose text is "True" or "False". That fails to parse as an int, so every bit value maps to false. I'll check for a bool first and take it as is. Other values keep the text path, so a numeric 1 or the string "1" still give true, and the string "True" still gives false as the comment says. I could switch to bool.TryParse instead, but that would quietly change how string columns behave. DBNull is not a bool, so it still reaches the same branches as before.

Separately, the command is executed without being tied to our connection. When IsInTransaction is true, the command probably fails or runs outside the open transaction. So I set command.Connection to _connection, and command.Transaction to _transaction when a transaction is open, just before ExecuteReader.

Tests should cover:
- a bit true reads as true and a bit false as false;
- int 1 and string "1" still read as true, and string "True" still reads as false;
- a read inside an open transaction runs without error and sees rows written earlier in that transaction.